The G978 multiple-threading cycle, like several other cycles, describes its parameters with unit tags that don't match the shared unit vocabulary the rest of the cycles are moving to. Pass counts, the penetration mode and the axes-override switch are tagged as if they had a physical unit, when they are plain numbers. The return-feed percentage uses a percentage tag that is out of step with that vocabulary. I want every G978 parameter to carry the correct, consistent unit kind, so the ISO assistant shows and handles each value the same way as equivalent parameters in other cycles.

Right now G978_MultipleThreading declares its parameters through MacroParameters attributes. The integer parameters B (NumberPass), D (NumberEmptyPass), E (PenetrationMode) and O (OverrideAxesToSpindle) all use UnitType = EnumUnitType.Units. Q (PercentageReturnFeed), a double with default "100", uses EnumUnitType.Percentage. The positional parameters, such as the start point, the pitch F and the end point Z, use EnumUnitType.Length. Those are correct and stay as they are.

The problem is that the same idea is written several ways across the cycles. In G945 alone, a dimensionless integer is tagged NONE in one variant and Text in another. The duration is SECOND in one place and Seconds in another. G964 tags its feed as Speed, while its other integer parameters already use None. Here G978 adds a third spelling, Units, for plain integers. I'm settling on one set of members: None for dimensionless values, Time for durations, Feed for feed rates, Length for distances, and the enum's percentage member, which is spelled Purcent. That spelling is unclear, but I have to use it exactly as the enum declares it. Until every cycle agrees, whatever reads UnitType to label or convert a field will treat equal parameters differently. If the old members are being dropped from the enum, which is probably the case, these attributes would also stop compiling.

For G978 this means B, D, E and O move to None. They are a count of passes, a count of empty passes, a mode selector and an override flag, and none of them has a unit to show or convert. Q moves to Purcent. I'm deliberately not keeping Units or Percentage as aliases. Aliases would keep two names for one meaning, which is exactly the drift that led to NONE, Text and Units living side by side. Renaming at each use site keeps the vocabulary to one name per concept.

Some things must not move. ParameterType stays int for B, D, E and O and double for Q. The DefaultText values ("0" for B, D and E, "100" for Q), IsOptional, LineOrder, KeyName, the image paths and the resource names all stay as they are. Only the unit kind changes. Something to check: if Units carried a visible label in the assistant, those fields will now show a bare number. That is what I want for counts and modes, but whatever maps UnitType to a display suffix still needs a look to confirm None produces no suffix and Purcent produces the percent sign.

The same sweep covers the other cycle files. Both G945 classes move from NONE or Text to None and from SECOND or Seconds to Time. G964's feed moves from Speed to Feed. Unused using directives in those files can go while I'm there. Other cycles I haven't opened yet probably still use the old members, so I'll search the whole project for each old name, not assume this list is complete.

A test should pin the result down across the board. It should reflect over every MacroParameters attribute in the cycles assembly and assert that each UnitType is one of the agreed members. For G978 in particular, it should assert that B, D, E and O report None, that Q reports Purcent with default "100", and that the Length-tagged parameters are unchanged. A clean build is the first check, since any leftover reference to a retired member would fail there.